The ad-integration classes use cryptic names such as `lastGMGcachePlacement`, `_lccb`, `_ed`, `retVa` and `go` that don't say what they hold. Rename them to descriptive names across the Chartboost, AdMob and editor integrations so the code is easier to read and maintain, with no change in behaviour.

In the iOS Chartboost integration, `lastGMGcachePlacement` holds the placement from the last more-apps cache request. `didCacheMoreAppsEvent` and `didFailToLoadMoreAppsEvent` pass it to `fireCache` or `fireCacheFailed`, because those callbacks carry no placement of their own. The "GMG" prefix is unclear, while "more apps" matches the event names, so `lastMoreAppsCachePlacement` says what the field is for. The field is private, so only this class's uses need updating. The iOS parts I'm touching never assign it, which I still need to check.

I'm making the same pass over the sibling classes so the naming stays consistent. The Android Chartboost class gets the same field rename, and `_lccb` becomes `_config`. In the two AdMob classes, `retVa` becomes `ready`, and its redundant `false` initialisation goes. In the editor class, `_ed` becomes `_testAds`, and `go` becomes `unit`. The editor's custom-reward branch repeats `integrator = this`, which the enclosing block already sets, so that duplicate can go. This changes no behaviour, so existing tests should pass unchanged. Any test should confirm that the more-apps cache callbacks still fire with the stored placement.